In FeedbackObj, a couple of method parameters have cryptic names that make the code harder to read than it needs to be. The ordering setter takes a single-letter argument, and the hint routine takes an abbreviated string whose meaning is only clear after reading every comparison inside it. Please give these parameters descriptive names so a reader can see at a glance what each method expects. Behaviour must stay exactly the same: the same hints fire for the same actions, stages and attempt counts.

Right now setOrder takes a parameter called o and assigns it to the order field. openHintIfNeed takes a string nam and an int times. It returns early when times is above 2. Otherwise it compares nam against action names to choose a dialogue through SimManager.selfRef.startInfoDialougue. In stage 1 those names are "Flyers" and "Hire". In later stages they include "Price Haggling", "Online E-Commerce" and "Increase Price in Finance Dist". Because nam is really an action name, calling it actionName says what the method is keyed on. Renaming o to newOrder makes it clear that it is the incoming value for the order field.

This is only a local rename. Both are parameters, so callers pass arguments by position and need no changes, unless some caller uses C# named arguments. That is unlikely, but I should grep for "nam:" or "o:" to be sure. I will rename every use of nam inside openHintIfNeed, including any branch further down the method, so nothing still points at the old identifier. I am leaving the misspelled startInfoDialougue and the dialogue keys alone. Those names live in other code or in data, and changing them is outside this task.

A test would be a regression check. For each action name, with times set to 1 and 2, and in stage 1 as well as a later stage, the same dialogue key should still be started, and times of 3 should still produce no dialogue. setOrder should still store the value it is given. Compiling cleanly is the main thing to confirm.